The vertex data struct's field names (Width, OffsetX, OffsetY, Frame) don't say what they hold, and callers read them under unclear names that don't match those declarations. Name them for the sheet's column count, cell size and frame count so the texture code reads correctly.

VertexData holds a pooled Color array plus Stride, Height and four more ints. The builders fill those ints with the column count, cell width, cell height and a frame count, which two of the three builders get from CountUsedFrames. But the struct calls them Width, OffsetX, OffsetY and Frame. Callers use yet other short names such as a, b, C, c and B, which match neither. I rename the four to Columns, CellWidth, CellHeight and FrameCount. I keep Height and Stride, and I rewrite the summary so it says what each field means. A plain rename is better than adding conversion helpers, because the stored values stay the same.

Every reader and writer has to move with the struct. That means CreateTexture, which sizes the texture and upload from Stride × Height, the three builders, and FrameTextureCache. The FrameTextureCache code passes these fields to SetWidth, SetHeight, SetOffsetX and SetOffsetY, and that pairing still needs a look. A test should build a sheet and check that Columns, CellWidth, CellHeight and FrameCount come back as given.